Several source files in the EvdaVo client carry using directives that nothing in them references, mostly Telerik documents and spreadsheet namespaces plus an unused EvdaVo.Controls import. These add noise and build warnings and blur the real dependencies. The unused imports should go, with no change in behavior.

This file imports Telerik.Windows.Documents, the spreadsheet Theming namespace, the Csv and Pdf format providers, and Telerik.Windows.Controls.Navigation. As far as I can tell, its code uses only spreadsheet Model types, the Xlsx provider, the general FormatProviders namespace, Map controls and ObservableCollection. In a view model I see the same pattern with EvdaVo.Controls. I plan to delete only the directives that nothing references. I keep the Xlsx and FormatProviders imports, because the spreadsheet export probably depends on them. Removing unused imports has no effect at runtime. The real risk is an extension method or a type that resolves only through one of these namespaces, so I need to confirm each one is unused before I drop it.

Other files in the project probably have the same leftovers and get the same treatment. There is no behavior to test. What needs to hold is that the solution compiles with no new errors and that the existing spreadsheet export and map features still work as they do today.